If the BLE bridge initializes on a GameObject that has no BluetoothLeDevice component, it is still marked initialized, and then it fails on a null device. After Cleanup, it also stays marked initialized, so it cannot be set up again. Initialization should complete only with a real device, and it should be repeatable after cleanup.

Today the init method sets _isInitComplete to true and creates a new ADBleBridge before it knows it has a device. If bluetoothDevice is null, it falls back to gameObject.GetComponent<BluetoothLeDevice>(). If that also returns null, bridge.init is called with null anyway. The flag is already true by then, so the early-return guard near the top probably stops any later attempt. Separately, Cleanup calls bridge.Cleanup() but never clears _isInitComplete, so a cleaned-up bridge still reports itself as initialized.

I'll move the flag assignment and the bridge construction to after the device lookup. If no device is found, init returns quietly and leaves the flag false, so a later call can retry once the component exists. I'll also reset the flag in Cleanup. A test should check three things: init on an object with no device leaves the flag false and creates no bridge; init succeeds on a later call once a device is added; and init works again after Cleanup.